A box's point test is inconsistent across axes. A point that sits a hair outside the box on Z, from float rounding, still counts as inside. The same slip on X or Y makes the point count as outside. Triangles lying on cell borders can then drop out of the ground's octree and quad tree leaves. Points within the box's tolerance should count as inside on every axis. Points clearly outside should still be rejected.

In `ContainsPoint` each axis is meant to pass when the point is inside or within `Epsillon` of the face. For Z this works: the box runs from `Minimum` toward −Z, and shifting the point by epsilon toward the box loosens the check. For X and Y the second clause shifts the point away from the box, so it is stricter than the first clause, and the `||` adds nothing. On those axes the tolerance simply does not exist. The fix is to flip the sign on the four X/Y comparisons: `+ Epsillon` against `Minimum` and `- Epsillon` against `m_Maximum`. Z stays as it is. I would not rework the whole test into a single min/max range, because Z's reversed orientation is what the rest of the physics relies on.

`ContainsTriangle` and `ContainsAtLeastOnePointInTriangle` probably route through this check, so they should change too. The mesh reader's argument order to the box constructor also needs a look, since the constructor takes maximum first. Tests should cover points a few millionths outside each face, which must pass, and points a thousandth outside, which must fail, on all three axes.